When a quota check fails, the violation report only carries the list of violated resources. Callers cannot tell which violation was hit first or what it involved. That includes whether it was inventory, quota or a resource name mismatch, the component and resource involved, the allowed and current quantities, and the application or provider. The report should name that first violation directly so clients can explain the refusal.

Today ResourceQtyViolationReportDto extends StatusDto and holds only ViolatedResources, a list of ResourceQtyViolationDto. TransactionBase.IsQuotaOk stops at the first violation it finds. Nothing in the report says which violation that was or what kind it was, so a caller has to dig through the list and guess. I'll put the first violation's details directly on the report as flat properties. Type holds "Inventory", "Quota" or "ResourceNameMismatch". Alongside it go component name and value, resource name and value, and the allowed product and resource quantities as ints. The current quantities are strings, since IsQuotaOk receives the existing quantity as a string. ApplicationName, FriendlyName, Provider and FQDN come last. The list stays, so existing consumers keep working.

TransactionBase probably needs to fill these fields where IsQuotaOk records the violation. That code needs a look. Now that UserTransaction derives from TransactionBase, its constructor takes the logger and name. A test should pin down that quota passes up to the smaller maximum and fails above it. When it fails, Type and the quantities should be set.